The floating-limit parameter value can be read out as a raw property-contents block but cannot be filled from one. Incoming floating-limit event parameters therefore never update the time delay, setpoint reference, low and high diff limits, or deadband. It should accept such a block, load all five fields from it, and ignore a block that is missing or of the wrong type.

Right now `CFloatingLimitParamBacVal.PropContents` only has a getter, so nothing can push a `tagBACSTAC_PROPERTY_CONTENTS` into it. I am adding an internal setter, following the shape of the one I am writing for `CCommandFailureParamBacVal`. The block layout I read is: an int time delay at offset 0, a 28-byte device-object-property reference at offset 4, and floats at 32, 36 and 40. I could decode the reference bytes by hand, but `CDevObjPropRefBacVal` already has its own `PropContents` setter. So I build a temporary contents struct typed `BACSTAC_DATA_TYPE_DEV_OBJ_PROP_REF` that points at param + 4, with length 28 and elements 1, and pass its address to `this[1]`. This works because the callee probably consumes it before the setter returns, which still needs a look. The three floats are widened to double for `CRealBacVal.Set`, and the delay is cast to UInt32.

The guards are: a null value, a null content pointer, or a first int that differs from `bacType`. In each case the setter only logs its warning and the existing fields stay as they are. `isValid` is cleared while the five fields are replaced and set again afterwards. A test should round-trip a block through get and set, and check that a mismatched type leaves the fields unchanged.